The homing missile's speed depends on frame rate. It moves a fixed distance every frame, so it flies faster on high-frame-rate devices and slower on low ones. It also keeps moving while the game is paused with time scale at zero. Its speed should be time-based and match the current feel at the phones' default 30 fps.

Right now HomingMissile_Launcher advances by Mathf.Clamp(velocity + 0.4f, 1f, 8f) times transform.forward every frame, in both branches: when it is turning toward closestTarget and when target is null. Per-frame movement ties the speed to frame rate. Because it ignores Time.deltaTime, it also ignores timeScale, so a paused game still lets missiles fly. The clamp means that even at velocity 0 the missile moves 1 unit per frame.

I'll keep the clamp exactly as it is and multiply by 30 × Time.deltaTime. At the phones' default 1/30 s frame this gives the same 1 to 8 units as before, so current tuning stays intact, while pausing stops movement. Time.unscaledDeltaTime would be wrong because pausing has to freeze the missile. Both movement branches need the same change, or the missile will jump speed when its target is lost. A test should check that the missile doesn't move while timeScale is 0 and covers the expected distance over a known scaled time.